Some doc comments on the API result and exception types no longer match the code. The two device-login response summaries name endpoints and HTTP methods the client probably no longer uses. The note on the exception's private transient field makes a claim about who can force Transient that does not hold. The comments should describe the code as it is.

The private readonly transient field on ApiException is initialised straight from the primary constructor's transient parameter. Its comment says only code inside the type can set it, and so only the type can force Transient to true. But any caller that constructs an ApiException can pass that flag, so the claim misleads. I'll say what the field actually is: the constructor's flag, which makes Transient true whatever the status. That matches the property's own summary, which already lists the cases where retrying later is right.

DeviceStartResult claims to be the POST /api/auth/device/start response, and DeviceStatusResult claims to be the GET /api/auth/device/status response. I expect the client now posts to /api/bidrag/enhet and /api/bidrag/enhet/status. I'll check that against the requests ApiClient sends before I write those paths in, including that status is a POST. These are comment-only edits, so behaviour doesn't change and there is nothing new for a test to pin down. A clean build is enough.